The level's arena fight keeps its state in two fields whose names say nothing: a double called tmp and an int called tmpMobCount. One is the countdown that decides when the next wave of three mobs spawns. The other is the mob-list size recorded just before the arena's lead mob is added, which decides when the fight ends. Anyone reading the update loop or script 6 has to work out what each one means from the comments.

Please give them names that say what they hold. Gameplay must stay exactly the same: the same wave timing, the same first-wave delay and the same end condition.

In the BossFight branch of the update, tmp builds up ElapsedGameTime.TotalSeconds each frame. Once it exceeds 15 it resets to 0 and a wave spawns. Script case 6 seeds it to 10, so the first wave comes about five seconds into the fight. tmpMobCount holds Mob.MobList.Count, read in case 6 before the eyeMob lead is added. The update clears BossFight once MobList.Count is less than or equal to that value. Both fields are generic scratch names, and the comments spend most of their words explaining what the fields are rather than why the logic works. I'm renaming tmp to WaveTimer and tmpMobCount to MobCountBeforeArena. The second name deliberately records when the snapshot is taken, because that timing is the whole reason the <= check ends the fight once the lead mob and every wave are gone.

I considered pulling the 15 and the 10 into named constants, or moving the arena state into its own class. Both would go past a rename and risk changing behaviour, so I'm leaving the numbers and the structure alone. I also keep the fields private instance members with the same types and initial values of 0 and 0. The assignment order in case 6 stays as it is: the count is captured, then the mob is added, then BossFight is set and the timer is seeded. Changing that order would make the fight end one mob early or never end.

Every reference sits in the declarations, the update block and case 6. I still want to search the rest of the project for tmp or tmpMobCount, in case any other level reuses these names. The explanatory comments get rewritten to use the new names. A test should check that the first wave spawns after the timer goes past 15 starting from 10, and that BossFight turns false once the mob count falls back to the snapshot, exactly as before.